On a spline, GetTangeant and GetTangeantLocal return the direction of the previous segment instead of the segment that the given distance lies on. For a linear path with a corner, the tangent just past the corner still points along the old leg. Both should return the direction of the segment that contains the distance.

Both methods find an index into cachedPosition for the distance. Index 0 is a special case that returns the direction from sample 0 to sample 1. Any other index returns the direction from index-1 to index. The index is probably the cached sample at or before the distance, so this gives the segment that ends at the sample rather than the one that starts there. Just past a corner this is the wrong leg. The fix is to use index and index+1 in both the world-space and local versions. That also makes the index-0 branch match the general rule.

I still need to check how the index is clamped near the end of the path. If it can reach the last sample, index+1 would read past the end of the array. A test should build a linear spline through zero, (4,0,0) and (4,0,3). At distance 5.5 on the second leg, both methods should return forward.